Tapping the picker control crashes when its ValueConverter returns null for one of the options. The option list should still open, and any option whose converter result is null should show as an empty label instead of throwing. That way one odd value cannot break the whole control.

On every tap, the option labels are rebuilt from Options. When a ValueConverter is set, each item goes through Convert with typeof(string) and the current culture, and then ToString is called directly on the result. A converter may legitimately return null, for example for an option it has no text for. In that case the ToString call throws a NullReferenceException inside the tap handler, and the sheet never appears.

The fix is narrow: use a null-conditional call on the converted value and fall back to string.Empty. I'd rather not skip null results, because that would shift the label indices away from the Options they map to. The branch without a converter still calls o.ToString() directly, so a null item in Options would still throw; I'm leaving that branch untouched. A test should use a converter that returns null for one option and check that the tap builds a label array of the same length, with an empty string at that position.